The TALSALIA debit mock refers to the proxy's response-code enum members as Item200, an unclear name. The balance path uses TALSALIAResponseCodes5 and the refund path uses TALSALIAResponseCodes6. Those members are now named Success, so the mock needs to use the new name. That keeps the unit tests compiling and shows they expect a successful status.

The mock sets statusCode on two paths. The balance result sets it only when a resident was given, using TALSALIAResponseCodes5. The refund result sets it when ExpectedDebitTimeResult is Success, using TALSALIAResponseCodes6. Both currently assign the member called Item200. The proxy enums now expose that code as Success, so Item200 would probably no longer resolve. The simplest fix is to point both assignments at Success. I am not adding a cast from the integer 200, because the named member says what the tests mean.

Nothing else in the mock changes. The balance path still leaves the status unset when no resident is given. The refund path still calls UnitTest.DebitTimeUnitTest.RefundInmate before the FailPurchaseAndRefunds check can throw. Other code that compares against Item200 still needs a look, probably the TALSALIA service wrapper and its result handling, so that it compares against Success instead. A test should confirm that a successful balance call and a successful refund both report the Success status, and that a balance call with no resident leaves the status unset.